The client editing form no longer compiles against the current data access layer and the assemblies the project references, so the administrative UI cannot be built. The form should build again and keep behaving the same when another user has the client locked.

The form tries to lock an existing client by calling m_RDA.GetClientLock with activeUserID and lockTimeStamp passed by ref. The data access method probably declares these as out parameters now, so the call no longer matches and the build fails. The file also imports ZALDETIA.WebServicesCommon and MindFusion.Common and aliases ZALDETIA.FileUtilities.FileUtilities as AFileUtilities. These are probably not referenced by this build anymore and look unused here. I'll change the call to out and drop those three imports rather than restore the old references. Before removing them I need to confirm that nothing else in the file uses those namespaces or the alias.

The behaviour has to stay the same. New clients short-circuit past the lock call. When the lock fails, _lockObtained goes false, btn_Submit is disabled, and the message reads both values. With out, the compiler guarantees the method assigns them, so that message still has what it needs. Any initialisers on the locals become redundant but do no harm. A test should check that a client locked by another user opens read-only, with submit disabled and the holder and lock time named. It should also check that a new client never asks for a lock.